In a LAN drag race, a player who crashes or overheats still sends their finish time to the other side. That player can then win the bet without ever reaching the line. The fix is that only a rider who actually crosses the finish line counts as having a time, so when the host crashes, the client who finishes wins and takes the money. The progress bars during a LAN race also show nothing for the two players. Each side's bars should follow both the host's and the client's progress on both machines.

Today, once Rideing.dragend is true and Rideing.mpplayertime is above zero, the code sends SetTime to the other side with that time. dragend is probably also set when the race ends early from a crash or an overheat, so a player who never reached the line still reports a time and can beat the other player. The side that receives nothing keeps P2time at 0, and it reads that 0 as the other player having lost. So the simplest gate is to send only when the player's z position is at or past the DragFinish object's z. timesent should still be set to true either way, so the check runs once and a crashed player never sends a time late. I look up DragFinish with FindObjectOfType and use its Player reference. That reference has to be set in the race scene, which is why the test scenes now bind DragFinish to a FinishLine object.

For the progress bars I keep two shared values, AIPDistance.MP_P1 for the host and MP_P2 for the client, the same on both machines. Each side watches its own AIPDistance.MP_Player. When that value changes, the side sends SetProgress with RPCMode.All, so its own copy is set by the same path as the remote one. Sending only on change keeps the traffic down. The reset clears progresssent and both MP values, so a new race does not start with stale bars.

The LAN test should make the host crash by triggering PlayerHit on the ground, and let the client finish. It should then check four things: the client's P2time is 0, the host sees the client's time, and the win, lose and money outcomes are swapped. It should also check that MP_P2 matches on both sides, and that on each side MP_P2 is greater than an MP_P1 that is itself above zero.